When a simulation solves, a variable the client is showing (for example in the flowsheet's table) never gets its solved value back. It only shows the value the user typed. The IData subscription hooks on a variable do nothing today, and runtime updates from the server are not applied to the variable or its elements. Setting a variable's value and letting the simulation solve should bring the resulting value back into that variable's displayed value, and for arrays into the matching element. Without this, the client shows stale numbers after every solve.

Right now SubscribeIDataPoints and UnSubscribeIDataPoints on the variable are empty. Nothing registers the variable with the simulation's IData attributes, and nothing tears it down. The variable also does not override ProcessIDataUpdate, so even if an update arrived, GuiValue would never change. The container's DataItemAttributes is reached through Sim.ContainerMonitoring.DataModelAttributes. That is where I subscribe. For a scalar I call SubscribeObjectValues with the ObjectId, the variable as the receiver, its EngType, IDataKey.Value and preFetch so the current value comes in straight away. An array's elements subscribe under their variable, so the variable itself only subscribes when IsScalar. To unsubscribe I call UnsubscribeDeletedSimObjectItemsById with the same id and receiver, guarding with null-conditionals because Sim or the attributes may not exist yet.

In ProcessIDataUpdate I keep the base call, then act only when the attribute's keyword is VALUE and the value is non-null and parses as a double. I format it with invariant culture and parse it back the same way, so a boxed number or a string both work without locale surprises. If there is no ElementKey, the value goes to GuiValue. Otherwise I look up the VariableElement by Name and set its GuiValue. An unknown element key is ignored.

Other pieces are needed for this to work end to end. The subscription has to actually publish, so ContainerMonitor starts it when it creates it. The server must resolve a variable by its id through the simulation's variable instances, and it should return a RuntimeValue even when the value is null. The client's IData channel has to serialize calls, because polling and the reads and writes otherwise interleave replies. The test should subscribe a valve's DP the way the table does, set it to 75, and wait for GuiValue to come back as 75.